When the personal files settings are migrated, an administrator connection saved by an older version can carry a property that the current connection data type does not have. Such an entry should still come over whole. In particular its address must survive, so that the module keeps connecting to the same service after an upgrade.

The migration in MigrateConnectionSettings reads the old whole-application config entry stored under the fixed identifier and turns it into the admin connection that IPersonalFilesRepository.ReadAdminConnection returns. Older entries were written from a type that no longer binds cleanly to ServiceConnectionData. My suspicion is that the reading probably gives up, or stops filling fields, once it meets a member it does not know. If the unknown member sits between LoginName and ConnectionURL, the address would then be lost even though the login comes through. I still need to confirm this in the migration and config-reading code. The fix belongs there: unknown members should be skipped and the remaining known ones still read. Dropping such entries or demanding an exact type match would strand existing installations.

The test has to rebuild that situation. It resets the stored settings value for PersonalFiles to 0 so the migration runs again. It then defines the entry from a private class whose properties are LoginName, then an extra Note, then ConnectionURL, in that order, and runs the migration. Finally it asserts that the migrated admin connection's ConnectionURL equals the old address, url plus "/stare". Checking the field that comes after the unknown one is what shows the entry was migrated whole and not just up to the first unknown member.